The agent code is hard to read. Its field-of-view property converts degrees to radians with a bare float literal and a cast. Several weapon-related properties, and `AdjustWeaponAiming`, test for a missing `CurrWeapon` with double negations such as `!(null == x)` or `!(null != x)`. I want these written in a plain, conventional way that is easy to review. Behaviour must not change at all.

The FOV property now multiplies `BaseInfo.FOV` by the literal 0.0174532924f after an explicit float cast. That literal is the engine's degree-to-radian factor, so `Mathf.Deg2Rad` states the intent and gives the same value. The cast is probably redundant once the operand is the float constant, because the numeric FOV will promote to float either way. I still need to check `FOV`'s type to be sure no precision or overload issue appears. The firing, fire-range, min-fire-range and fire-interval getters guard with `!(null == this.CurrWeapon)`. `AdjustWeaponAiming` bails out on `!(null != this.CurrWeapon)`. Both are plain null tests in disguise. Since `CurrWeapon` is probably an engine object with an overloaded equality operator, I keep the same operator family, `null != CurrWeapon` and `null == CurrWeapon`, rather than switching to `is null` or `?.`, which would skip the engine's destroyed-object check and could change results.

The same tidy-up belongs in the game mode classes too. There the redundant `(int)` cast on a literal and the upcast of `aPlayer` to `AIController` go away. Tests should pin down equivalence. The FOV property should return the same radians for a known degree value. With a null or destroyed weapon, or a dead agent, the range and interval getters should still return -1f and firing should be false, and with a null or destroyed weapon aiming should return early without touching the weapon.